Importing a folder fails with the file wrapper. Asking a folder for its length throws instead of giving 0 as java.io.File does. Files listed from a folder given by a relative path get a wrong path, so imports break. Both should work.

Right now `Length()` goes straight to `new FileInfo(filepath).Length`, which throws for a directory. Callers that size every entry during an import probably trip over this on folders. I will return 0 when `IsDirectory()` is true, as java.io.File does. A missing file should still throw, and I will fix the doc comment so it says that. For the listing, `Directory.GetFiles(filepath)` already returns paths that start with `filepath`. Passing them to the two-argument constructor joins the parent path onto them a second time. With an absolute parent, `Path.Combine` probably hides this, but a relative parent gives a doubled path. Wrapping `childPath` on its own is correct.

The directory loop in the same method still needs a look for the same issue. I don't want to special-case relative paths in the constructor, because the paths are already complete. A test should import a folder given by a relative path, check the whole tree and its sizes, and check that `Length()` on a directory gives 0.